The only test of the old boss BH checks that it idles, fires homing bullets for 10 damage and goes back to idle. Nothing checks the rest of the fight: that the bear's blows lower its HP, that below 30 % it attacks only with its skills (spiked rollers that hurt, then a volley of homing bullets), that a killing blow plays its death and removes it, or that a kill during an attack stops that attack. These paths must stay right for the story level's boss to be beatable, so they need tests. Separate taps of the attack button should also land reliably.

Right now the BH test enters level 3, places Enemy_Boss_1 2.5 ahead of the bear, seeds Random with 1 and waits. It checks the bear's HP stays full for 8.5 seconds, then drops by 10, and that the boss's Animation returns to "idle". It ends there, so the damage path, the phase below 30 % and the death path go untested. I want to follow this one seeded fight to its end, and also test a second fight that is cut short during an attack.

A full fight does more damage to the bear than the first volley. After the first idle the bear has lost 30. Two rollers at 15 each and then skill 2's six homing bullets take it down another 90. To keep the bear alive through all of that, Enter gets an optional hpLv that writes GameBean.heroHpLv[0]. I set it to 4, which the comment calls a 200 HP bear. The default of 0 leaves every other caller as it is. Both BH tests share their setup, so I move it into a helper that returns the boss and its Animation through an out parameter. That way each test can read e.hp and a.IsPlaying.

To control the boss's HP, I set GameBean.heroAttLv[0] before each swing. At 22, one blow should leave the boss at exactly 80, which is below the 30 % threshold. At 100, one blow should kill it. The first blow comes after the first idle, while the bear sits in its idle fidget. Swing was a single tap, but the XXDJ state ignores taps, so a swing made at the wrong moment would do nothing and the test would fail only sometimes. Swing therefore first waits up to 2 seconds for the skin FSM to leave U_STATE.XXDJ, and then taps. This helps every caller of Swing, and callers that are not in the fidget see no change. For the rollers to hit, the DaiCiGunLun the host builds needs a trigger SphereCollider, a mesh and a travel length. Otherwise the roller exists but never reaches the bear. That part belongs to the BossBH builder in the scenes helper, which I am changing as well.

The tests should fix exact values where the rules give them: max − 30 after the first cycle, 80 boss HP after the blow, a DaiciGunlunControl appearing, the bear reaching max − 60, then "attack01", then max − 120. After the killing blow, the test checks that "die" plays at once and that the boss object becomes null within 3 seconds. Waiting until the HP equals a value, not just until it falls, catches extra hits or missing ones.

The harder case is a kill in the middle of an attack. In the second test I set attack to 22 from the start, wait 2 frames and swing. That should push the boss below 30 % before its first cycle, so skill 2 starts. I wait for "attack01", which is its first shot, and then swing with attack 100. The boss must still be destroyed within 3 seconds and must not stay stuck in the attack coroutine. That is the main reason this test exists.